In the HKRelevance control, the XtraTabControl that holds the goods, company news, finance news and general news pages is still called panel1. The name suggests a plain panel, so anyone reading the code-behind, such as the focus wiring or the loop over tab pages, has to look up what panel1 actually is. A sibling news control has the same misleading name. Give this tab control a name that says what it is. Appearance, layout, tab order and runtime behaviour must stay exactly as they are. The change is for readability only.

In HKRelevance's designer code, an XtraTabControl is declared as panel1. InitializeComponent sets it up with a black background and WhiteSmoke text, red header borders, an active-header colour of (2, 226, 244), no borders, and Dock.Fill at 350×249. Its headers sit at the bottom, it uses the PropertyView paint style, and pageGoods is the selected page. It owns pageGoods, pageComNews, pageFinanceNews and pageNews, and it is the only child added to the control. The code-behind uses panel1 in three places. It subscribes panel1.GotFocus to Control_GotFocus. It walks panel1.TabPages, casting each page's Tag to NewsKind and checking m_News. It clears newsList1 and newsList2 when panel1.SelectedTabPage is null.

The name is the only problem. "panel1" is the default designer name for a Panel, and it probably survived when the control was changed to a tab control. Someone reading the tab-page loop or the focus wiring would expect a System.Windows.Forms.Panel. A sibling control has the same issue, and I am renaming its tab control to tabNews alongside this one. Here I am choosing tabRelevance, which matches the class name HKRelevance and the "tab" prefix I use in the sibling.

I want a plain rename and nothing more. I could reformat or tidy the designer block while I am in there, but then it becomes hard to check that nothing else moved. Every property value, its order, the page order in TabPages.AddRange, and the order of the BeginInit/SuspendLayout and EndInit/ResumeLayout pairs stay the same. Only the identifier changes. That covers the field declaration, the construction line, the designer comment header, the Controls.Add call, and the init/layout calls. The Name property string also changes from "panel1" to "tabRelevance", because the designer keeps Name in step with the field name.

Changing the Name string is the one part that is more than cosmetic. Anything that finds the control by name at runtime, such as Controls.Find, Controls["panel1"], or saved layout or state keyed on control names, would stop matching. I need to search the project for the literal "panel1" tied to this control before I call the rename safe. I also need to check for a .resx file with entries keyed on panel1. The same applies to the sibling control.

In the code-behind, the three uses become tabRelevance: the GotFocus subscription, the foreach over TabPages, and the SelectedTabPage null check. Because the field is private, the compiler will report any use I miss in this class. Reflection would not be caught that way, so a quick search is still worth doing. The sibling control needs the same treatment for its panel1 uses. Its field, constructor line, init calls and designer block change, and probably its code-behind as well.

For testing, a build is the main check. After that I want to see that behaviour is unchanged. The control should open with the goods page selected and the tab headers at the bottom, with the same colours. Focusing the tab control should still raise Control_GotFocus. Loading news should still fill each page according to its NewsKind Tag. With no page selected, newsList1 and newsList2 should still be cleared. The designer should also open the control without errors and without creating a new panel1 field.